Enums that share a short name but live in different namespaces currently collide in the enum cache, so asking for one can return the other's items. Each enum type should get its own cached list, so that the values returned always belong to the requested type.

Right now GetEnumList<T> passes enumType.Name into GetEnumCache. That method lower-cases the name into the key. The comment there even admits that types with the same short name in different namespaces share one entry. So whichever such enum is cached first wins, and the second caller gets the wrong items. The only exception is when the cached list is empty, because an empty list is never trusted and is retried. The fix is to key the typed overload by enumType.FullName, which includes the namespace. Lower-casing stays, so lookups by name still ignore case. I'll also rewrite the comment to say types are keyed by full name.

The string overload GetEnumList(string name) still probably passes a short name. I need to check how it resolves the type and what keys callers use with it. Otherwise a typed call and a name call could fill separate entries. A test should define two same-named enums in different namespaces and assert that each returns its own items.